The VIP screen's daily-gift tab has no test coverage: today only the main VIP panel is checked (level text, progress, next gift amount, greyed-out claim button). Claiming the daily gift for one's own VIP level is untested. A test is wanted that opens the daily tab, finds the row for the player's own level, claims it, and checks that the server call is made, that the game data marks the daily gift as taken, and that the row's button switches from its claimable look to its claimed look. Breakage here would otherwise go unnoticed.

The existing VIP test opens the "VIP" UI through MainController.OpenUI and finds the VipView. Because the prefab's row templates lack components their code reads, it adds a VipAwardCell to prefabCell and a Button to m_ReceiveButton. It then runs ten frames and asserts on the screen text and on the button's interactable flag. All of that setup lives inside the one test, so a second VIP test would have to repeat it. Worse, the tests share a City fixture, so a second test would likely find the panel already open and patch the templates a second time.

I want a shared helper that returns the VipController. If one already exists in the scene it returns that, and otherwise it opens the UI, patches the templates once, and waits. The daily tab needs its own patching. Its cell template under _vipDailyView/cell needs a VipDailyCellView, and its receiveBtn needs an Image plus two children named Image0 and Image1. Image0 is probably the claimable look and Image1 the claimed look. Going through the controller rather than VipView lets each test pick a tab with SelectPanel, using 0 for the main view and 1 for the daily view. I switch the existing test to use SelectPanel(0) and a path lookup for the button, so it no longer depends on having opened the panel itself. That matters because the tests can run in any order.

The daily test selects panel 1 and looks for the own-level cell, meaning the one whose vipLvText reads "0" and whose parent is cellParent. The parent check filters out the template itself, which also carries the component. Before claiming, Image0 must be active. The test then calls ClickReceiveButton and waits with city.Until for DataPort.vip.userVipPower.dailyGet to turn true.

After a couple of frames, the test asserts three things. "Vip.GetTodayPrizse" must have been sent, using that exact command name. Image1 must now be active and Image0 inactive. Together these pin down the request, the data update, and the refresh of the row's visuals. One remaining risk is that once the shared fixture's claim has gone through, later runs would see dailyGet already set. I keep the daily test self-contained within a single run, but I'll still need to check how the fixture resets its state.